The print project no longer builds against the FluentPDF library it now references. The point-load drawing code relies on a force-colour palette and a text namespace that the library no longer provides. It should compile again, with compressive loads drawn in blue and other loads in red.

The point-load drawer colours each load arrow with Color.Forces.Compression when isCompression is true and Color.Forces.Action otherwise. The moment arc uses Color.Forces.Action. It also imports FluentPDF.Text.Common. Elsewhere in the print code the library surface is being realigned to the same version: PrintFormat values, SectionType and FontSize members, and Color.Primary are being renamed, and FluentPDF.Text.Common usages are being dropped or moved to FluentPDF.Common. This drawer needs the matching fix. I drop the stale using and keep FluentPDF.Text.Regular, which still supplies the tooltip font. For colours I use plain Color.Blue for compression and Color.Red for action and moments. That is probably what the old semantic names meant.

I could add a local alias or helper for the force colours. But these are only two call sites, and no semantic force palette seems to exist in the library now, so direct colours are simpler. The isCompression branch stays as it is. A test should check three things: compressive loads render blue, tensile and action loads render red, and moment arcs render red. The build itself confirms the namespace cleanup.